The Detalle_Laboratorios_Clinicos API controller has no way to delete a record by id. Its sibling controllers (Calificacion, Clasificacion_Ingredientes, Detalle_Platillos and others) are getting the same endpoint. Clients need to remove a clinical-lab detail row through the API with an authorized DELETE or POST request. The response should be the service's result, or an error message on failure. Each attempt, successful or not, should be recorded in the SQL audit log (Spartan_Bitacora_SQL) like the controller's other write operations. While touching the file, drop the using directives it doesn't need.

The controller already has a `service` for Detalle_Laboratorios_Clinicos and a `serviceBitacora` for audit entries. Its existing write actions call `BitacoraHelper.GetBitacora` with `Request`, `object_id`, a type and the stored-procedure name, insert the entry, and on failure return a BadRequest with the error. Delete is simply missing, so clients can't remove a row. I'll add a `Delete(int id)` action marked `[System.Web.Http.Authorize]` and `[HttpDelete, HttpPost]`. POST is accepted alongside DELETE, probably because some callers can't send the DELETE verb.

The action starts with `"-1"` as the return value, calls `service.Delete(id)` and converts the result to a string. It then logs a DELETE entry naming `sp_DelDetalle_Laboratorios_Clinicos`, with the serialized id and success set to true. If a `ServiceException` is raised, it logs the same entry with success false and the exception message, and returns InternalServerError with that message. Otherwise it returns OK with the result through the JSON formatter. I'm following the shape the sibling controllers use, rather than the BadRequest style the other actions here use, so every controller's delete behaves the same way for clients. Only `ServiceException` is caught, the same as the siblings, so other exceptions pass through to the framework. If the audit insert itself throws, the delete has probably already happened. That is worth a look but isn't changed here.

I'm also removing the `Zalrimex.Core.Domain` and `Zalrimex.Core.Utils` usings, which appear unused. The build will confirm that. Tests should check three things. A successful delete returns 200 with the service's value and one true audit entry. A `ServiceException` returns 500 with its message and a false audit entry. POST routes to the action as well as DELETE.